The sale engine code has local variables with meaningless or misleading names, such as `d` for the recognised barcode type and `aa` for the receipt headers. Elsewhere there are `text`, `dictionary`/`dictionary2`, `ippo`, `guasti`, and `filesdelete`, which actually holds the files to keep. Anyone reading the code has to work out what each one means. Rename them to descriptive Italian names without changing behaviour.

In `UtilizzoScannerVendita` the result of `_db.IdentificaBarcode` sits in `d`. It is then compared against `Operatori`, `vrcorelib.CartePrepagate` and `Articoli` to pick the branch. In `TipoSct` the LINQ query that collects `HeaderSct` items from `ElementiScontrino` lands in `aa`, and the loop over it keeps the last `TipologiaTransazione`. Neither name says anything. I'm renaming them to `tipoBarcode` and `intestazioni`, which fits the Italian naming already used in this class. Everything else stays untouched: the branch order, the early return for prepaid cards, and the "last header wins" loop. I'm not turning `TipoSct` into a `LastOrDefault` call, because that would be a logic change inside what should be a pure rename.

The same cleanup goes through the sibling files. In `EffettuaPagamentoConCartaPrepagata`, `text` becomes `codice` and the two dictionaries become `linkPerQta` and `linkPerValore`. `ippo` becomes `appo`, and `guasti` becomes `fatturabili`. `filesdelete` becomes `fileDaTenere`, because that list holds the names to keep and is passed to `Except`. Each occurrence has to be renamed consistently, including the ones inside lambdas such as the `CodiceCarta == text` filter, or the code will not compile. No test needs to change. The existing behaviour around barcode dispatch, transaction type, card reuse and file cleanup should come out identical.